When the registry settings are missing a key, the rebuild keeps only Url and Username. Every other stored setting, the password and the setup state included, falls back to its default. The user has to set it all up again. A rebuild should keep whatever the user already has stored.

Right now the repair path reads Url, Username and Password from Settings. It then calls userRegistry.DeleteSubKey() and rebuilds the subkey from templateSettings. Afterwards only url and username are written back, provided they are not empty. So a registry that is missing one key loses every other value. SetupState goes back to its default. The decrypted password is read but never written back, so it returns to "default". The cause is that the template's defaults are used as-is for the rebuild. I can fix this before the delete: for each template entry whose key the registry still holds with a non-empty value, I overwrite item.Value[1] with that stored value. The rebuild then writes the stored values back. The encrypted password goes back as the raw stored string, with no decrypt and re-encrypt round trip.

Entries the registry lacks, or holds empty, keep the template default, which covers the missing key itself. The old comment that describes the reset has to go. I still need to check whether the Url/Username write-back after the delete is still needed. The test should be renamed. It should store a password and a SetupState of Method.Upload, and after the rebuild expect both kept, along with 23 items and DebugMode false.